Across the update and device-command senders, each method allocates a byte array at the packet length and then immediately replaces it with the array returned by the LCommand packager. The first allocation is never read, so every command send creates a useless array. It also suggests that the buffer is sized by the caller when it is not. Please tidy these senders, and the same pattern elsewhere in the project, so that each buffer is just the packaged result. The bytes that go out on the wire must not change.

Every sender in this file follows the same shape. It builds an LCommand with a length and a command code, then sets ID_Machine and Device_ID, and sometimes fills a small data array. Then it declares a buffer as new byte[arrayLength], or new byte[len] or new byte[sendLen]. On the next line, or a few lines later, it assigns that buffer from getPackage_withDataArray, getPackage_withoutDataArray or getPackage_withDataMemory. The first array is never indexed or passed anywhere before that assignment, so the allocation is dead on arrival. The same pattern repeats in the D500 command code, and probably in other files too.

The cost is small per call. However, the firmware and DSP program paths run once per segment, so the garbage adds up during an update. The bigger problem is that the code misleads the reader. A reader could take the declared size as a guarantee about the packet length. It is not one. Whatever length the packager returns is what gets sent. Writing the result directly at declaration makes that plain.

I could leave the declarations and only drop the initialiser. That keeps the two-step form, which adds nothing. I could also change the packagers to fill a caller-supplied buffer. That would change LCommand's API for every caller, and I have no reason to change how packets are built. So the least disruptive fix is to declare the buffer at the point where it is assigned from the packager, with the same type and name. I keep the explicit byte[] type, and Byte[] in the D500 code, rather than switching to var. That way the type stays visible next to the indexing and checksum code.

The length variables do not become unused. arrayLength, len and sendLen still go into the LCommand constructor, so they stay. In the device-info sender, the buffer is read right after packaging for the XOR checksum. In some of the D500 methods, Array.Copy writes the serial number into the packaged array before the checksum loop runs. Both still operate on the packager's return value, exactly as before, because the dead array was already discarded at that point. I am not changing any checksum logic, loop bounds or data-byte encodings here. The comments about base-100 counts and the checksum layout describe behaviour this cleanup leaves untouched.

Beyond this file, the D500 command methods need the same treatment, along with any other caller that does new array, then overwrite from getPackage. I will search for that pattern rather than assume I have found every site. I also need to confirm that no sender reads the preallocated array between its declaration and the packaging call. Where a data array is built in between, as in the ready-program and DSP enter-update senders, the buffer is not touched until the assignment, so moving its declaration down is safe.

A test should pin down that the bytes passed to Sendbyte are identical before and after the cleanup, for each command. I would capture the output with fixed appID, deviceID, segment counts and a small fixed file. For the device-info and D500 methods, the captured bytes should include the computed checksum and the copied serial bytes. That confirms the post-packaging edits still land in the returned array. A check on the returned buffer length against the constructor length is also worth having, since the code no longer even hints that the two match.